In the UIDuiHuanScreen setup, the two arrow indicators instantiated under m_Ctrl.up and m_Ctrl.down sit in locals called obj and obj2. The names say nothing about which arrow is which, so a reader has to compare parents and scales to tell them apart. I want the locals to name the up arrow and the down arrow plainly, with no change in behaviour. This is part of a wider naming cleanup across several screens.

At present, when m_Ctrl.up is non-null, the code instantiates the "uispr_jiantou1" object from the "uispr_animation" bundle twice. The first copy goes under m_Ctrl.up, has its position zeroed and gets a scale of (1, -1, 1), so it is flipped vertically. The second goes under m_Ctrl.down with Vector3.one. Only the parent and the scale tell the two apart, and the names obj and obj2 hide that. I'll rename them to upArrow and downArrow so the flip on the first one reads as deliberate.

This is a rename and nothing more. The load calls, the null checks, the guard that fills down only when up is set, and the transforms all stay as they are. I'm deliberately not factoring the repeated instantiate into a helper here. That would change the structure, and this pass is about naming, matching the parameter renames in UIMaeltTipsScreen.SetSelect and UIItemQianghuaScreen.SetMode. The names are method locals, so nothing outside the method can refer to them and no other code needs updating. Nothing new needs a test. A quick check that both arrows still appear and the up one is still flipped is enough.